When the OData provider builds column metadata, it drops the server-side capability hints it was given. Whether a column can be filtered by less-than, equals, contains, term matches and so on, or scanned or sorted on the server, is passed on as null. The result is that queries cannot reliably be pushed down to the service. These flags should reach the column definition, with an unspecified hint meaning "not supported." Low-level tracing in this code should also follow the common debug-trace switch, and the leftover interface import should go.

Right now the column-creation path in the OData provider constructs the column with a long run of literal nulls where the capability arguments belong. Those slots are the less-than, less-than-or-equal, equals, not-equals, greater-than, greater-than-or-equal, contains, adjacent-terms, all-terms and any-term filters, plus scan and sort. That means any canFilterServerSide*, canScanServerSide or canSortServerSide value the caller works out is simply thrown away. The HTTP JSON provider is being brought into line at the same time: it now passes each of those values with "?? false". I want the OData side to do the same. The constructor is probably moving to non-nullable booleans, so passing null would no longer fit there anyway.

I'm choosing "?? false" on purpose rather than keeping nulls. If I defaulted to true, the provider would claim it can push down filters it has never checked, and the service would then be sent queries it may reject. With false, an absent hint just falls back to client-side evaluation. That matches how PresenceRequiredOnUpdate already defaults in the same initializer. The positional order has to follow the constructor's parameter order exactly, because these are unnamed arguments. Getting the order wrong would quietly swap capabilities.

The three trace guards here check ConstantsProviderBase.TraceLowLevel. I'm switching them to DraritixTrace.DebugTrace, the switch that sits next to the DraritixTrace.WriteLine calls they guard. After that, nothing in this file needs the Draritix.Data.Interfaces using, so it can be removed; a build will confirm whether anything still depends on it. A test should build a column with some flags true and others left unspecified, then check that each one lands in its own capability, with the unspecified ones reading false.